When the hydraulic valve symbol is drawn with a vertical offset, two pieces stay in their original spots. The mobile arrow of one valve type stays at its old height instead of moving with the rest of the symbol, and the HYDRVpnr variant keeps its old fixed width. Both should follow the offset so the symbol renders as one coherent drawing.

Most of the drawing in this class already adds `yoffset` to its vertical coordinates. The mobile arrow in the earlier drawing branch still uses hard-coded y values: the shaft is drawn from `beginpos + 140` to `beginpos + 110` at y = 50, and the head triangle sits at 50, 53 and 47. The HYDRVpnr case sets `largeur` to a fixed 50. The result is an arrow left at its old height and a HYDRVpnr box that does not stretch when the offset grows.

I am adding `yoffset` to every y value of the arrow: the `MoveToEx_`/`LineTo_` pair and the three `arrow[i,1]` entries. The x values stay as they are. For HYDRVpnr I set `largeur` to `50 + 2 * yoffset`, since the body probably grows by the offset on both top and bottom. I still need to check that everything that uses `largeur` expects it to scale that way. With a zero offset nothing changes. A rendering test should compare each valve type at offset 0 against the current output, and at a non-zero offset check that the arrow lines up with the body and that the HYDRVpnr width widens by twice the offset.